The main menu can end up with two ad viewers: a second provider's viewer gets created even though one already exists in the second slot. Quitting from the menu also leaves the game unpaused while the quit flow runs. The menu should create at most one viewer and count as paused while quitting.

Right now the viewer setup only checks whether adViewer is null before walking the provider flags (useAdMob, useAdwo and so on) and building the first one that is set. If a viewer has already been stored in adViewer2, this check still passes and a second viewer is built on top of it. I want the guard to require both adViewer and adViewer2 to be null. Clearing or reusing adViewer2 would change behaviour elsewhere. Which branches actually assign adViewer2 still needs a look, because the guard only helps if that field is set before this code runs again.

In OnButtonQuitGame, the coroutine stops music and may show a DianJin offer banner, but nothing marks the menu as paused. So code that watches isPause probably keeps running during the quit flow. Setting isPause to true first, before anything else in the coroutine, fixes that. I should check that nothing clears it while the coroutine yields. A test should show that no second viewer is created when only adViewer2 is set, and that isPause is true once quitting begins.